Document lists go wrong when a filter holds nested groups. An OR filter such as "title begins with alpha, or (title begins with beta)" should list both documents. Instead, the nested group is also applied a second time beside the whole filter, so the results are probably narrowed or wrong. A group with no conditions in it can make the fetch fail outright. Filters built from nested and empty groups should return exactly the documents that match. The last page of a short notes list, reached from the pager's Last button, should be page one with all of its notes.

When the fetcher turns the UI filter into query criteria, it converts the top-level `UIConditionExpression` with `CreateConditionExpression`, which already recurses into the nested groups. The result is wrapped into `loQuery.Criteria` only if it has at least one direct condition. After that, a second loop converts each nested UI group again and adds it straight into `Criteria.ConditionExpressions`. So a nested group takes part twice: once inside the OR expression where it belongs, and once more as a sibling of that expression. It probably combines with the rest of the criteria in a way that ignores the user's OR. That loop also calls `Add` even when the converted child is null. If nothing has created `Criteria` by then, that is a null dereference.

The fix is to delete the second loop outright rather than patch it. The recursion already carries the groups, so the loop has nothing correct left to do. Without it, the wrapping test has to widen: wrap the converted expression when it has any conditions or any child expressions. Otherwise a filter made only of groups would drop out entirely. Inside `CreateConditionExpression`, the child result needs a null check before its counts are read. An empty group apparently converts to nothing at all, and the current check dereferences it.

The edge cases are an empty group next to real conditions, a filter of groups only, and TagName conditions. The conversion leaves TagName conditions out, so a group holding only tags should also collapse and stay out of the query. I still need to check how tag conditions are handled further along so they do not lose their effect.

The tests should pin both behaviours. The first is an OR filter with one direct condition on `DocumentTitle`, one nested group, and one empty group. It must return exactly alpha.txt and beta.txt, compared without regard to order. The second covers the pager: asking for page 0 on a notes list that fits on one page must return both notes and report `CurrentPageNumber` as 1. That paging path lives outside the filter code, and I still need to check that it behaves this way.